The lobby services test class keeps its own copies of the current-user lookup and the item-count helper. Other test fixtures probably need the same helpers. They should be defined once in a shared place, so the copies cannot drift apart.

LobbyServicesTests declares a private Self property and a Count helper. Self reads BaseManager<UserManager>.Instance.GetSelf(). Count returns Self.Item_Instance.GetItemCount for a template ID. A shared static fixture, LobbyFixture, probably already carries equivalent members, or is meant to. Keeping private copies here duplicates that logic. Once a `using static LobbyFixture;` import exists, the local copies would also sit alongside the imported ones, and that is likely to be confusing or ambiguous. Rather than keep copies in each class, I am removing both private members and importing LobbyFixture statically. The existing calls to Self and Count inside this class then resolve to the shared versions unchanged.

I still need to confirm that LobbyFixture exposes Self and Count with the same signatures and meaning, including that Count takes an int template ID. I also need to check that VirtualJobsTests, which is also statically imported, does not expose members with the same names, since that would make the calls ambiguous. The existing tests in this class should pass without changes. That is the check that behaviour is preserved.